The Symmetric_K_Noid surface controller no longer builds against the current ValrilixCSharp API. It declares its inputs with PP_Double and GEOMETRY, and its output with PP_Vector3D. The other minimal-surface controllers are moving to the unified vocabulary: Scalar inputs, Vector outputs, and the Always and ByController update methods. The fields that the input and surface code rely on also need to be declared in this class. The controller should compile and should behave like its siblings. The index inputs should always refresh, the other parameters should be handled by the controller, and the single output should be a vector.

Today ManageInputs assigns ten inputs. Index1 to Index3 use ValriLixTypes.PP_Double with UpdateMethod.GEOMETRY. UCount, VCount, Umin, Umax, AFP, AA and Exponent use PP_Double with no update method given. ManageOutputs adds a single PP_Vector3D output. Those type and update names belong to an old vocabulary. The sibling controllers (Skew_K_noid, WavyEnneper_Weierstrass, SchwarzHsurface, SchwarzPDsurface) each used a different ad-hoc spelling, and all are being moved to Scalar/Vector with Always/ByController. This file has to follow, or it drifts from the shared API. Nothing visible in this class declares Index1 and the other input fields, or the MS field. Symmetric_K_Noid_Minimal likewise has no visible declarations for aa, exponent, ex, ex_, e_odd, AA, rex or re_e. They may have lived elsewhere in the partial class, but that needs a look. I'll declare them here, the same way the sibling files now do.

The mapping follows the siblings. The three index inputs drive which geometry is shown, so they become Scalar with Always. The parameters that reshape the surface become Scalar with ByController, so that Update decides when to rebuild. The output becomes Vector. Another option is to keep the per-file names as aliases. I'm not taking it: the point is one consistent set of names across controllers. Declaring the fields inside the class also keeps each controller self-contained.

On the minimal-surface side, aa is a double and exponent is an int, both internal so the controller can set them. ex, ex_ and e_odd are ints and AA, rex and re_e are doubles, all private working values. I should check that the existing surface code reads these with matching types. Exponent is an int while its input is Scalar, so wherever Update assigns it, the conversion probably needs an explicit cast or rounding. A field named AA sits on the surface class and an input named AA sits on the controller. They are different classes, so there is no clash, but I should confirm nothing else in the partial class already declares any of these names. A duplicate declaration would stop the build.

A test should check a few things. It should confirm that the controller registers ten inputs in the same order with the same names, including "UCount" and "VCount" spelled as before. Index1 to Index3 should report Always, and the rest should report ByController. There should be exactly one output, of type Vector. A smoke test that builds the surface with default values should confirm Update still runs end to end.